The `TracerHandler.Initialize` parameter is misspelled as `configParamaters`. It shows up in IntelliSense and generated docs, and callers using named arguments have to type the misspelling. The parameter should be spelled `configParameters` so the public API reads correctly.

`Initialize` takes a dictionary named `configParamaters`. It looks up the "name" key with `TryGetValue`, and on success creates an `XmlTracer` and sets up a session. The only problem this task concerns is the spelling of the parameter. I will rename it to `configParameters` in the signature and at its one use in the method body. The lookup logic stays exactly as it is.

Renaming a parameter does not break binary compatibility. It does break source compatibility for any caller that passes it as a named argument, so I still need to search the project for `configParamaters:`. I also need to check `ITracerHandler`: if the interface declares the old spelling, it should change too so the two signatures agree, though nothing forces that. The comments about a second `Initialize` failing after `Dispose`, and about a failed `CreateSession` leaving `_tracer` set, describe behaviour I am leaving alone. No new test is needed beyond the project still compiling and the existing `Initialize` tests passing.